The permission model is being reorganised into category-grouped tasks (for example, one task for managing scripts and one for viewing them), but the script pages still check the older tasks: application editing for OtterScript plans and modules, and plan-script editing for script assets. As a result, a user granted the new script-management privilege is refused on the script pages, and the old denial names a task that no longer matches the model. Access to these pages, and the wording of any denial, should follow the new script privileges, scoped to the application.

The page works out two flags for the current application. `canUseBuilding` comes from `AddEditApplications` and gates the OtterScript plan and module items. `canUseStandard` comes from `EditPlanScripts` and gates the script-asset items. `ValidatePrivileges` lets the user in if either flag is true. Otherwise it throws `SecuredTaskDeniedException` naming `EditPlanScripts`. The security task enum now has category-prefixed members such as `Scripts_ManageScripts`, `Scripts_ViewScripts` and `Releases_ManageRelease`. Every page has to move to them, or grants made under the new model will not be recognised.

I point both checks in this page, and the denial, at `Scripts_ManageScripts`. The new model has no separate task for building plans. Keeping `AddEditApplications` would tie script creation to application editing, which is the mismatch I'm removing. I could merge the two flags into one, but I keep both variables so the list-building logic and its shape stay as they are. The side effect is that both flags are now always equal, so the either-or check reduces to a single check. The comment saying the two checks gate different items will no longer be accurate and needs revisiting. A user who had only application-editing rights will probably lose access here unless existing grants are mapped onto the new task, and that mapping still needs a look.

The related pages move with this one. The script and text-template editors require `Scripts_ViewScripts` to open and `Scripts_ManageScripts` to save, rename or edit. The release variables page uses `Releases_ManageRelease`. Tests should pin down three things. A user holding `Scripts_ManageScripts` for the application sees both groups of items. A user without it gets a denial naming `Scripts_ManageScripts`. A grant for a different application does not count.